The Scroll2 component is hard to read and maintain. Its locals have meaningless names: the bounds scan in SetAutoBounds uses num through num4, the touch-inertia code in Update holds its smoothed delta in a variable called vector, and Add names its sprite component. The file also carries redundant noise such as explicit base.gameObject, (float) casts on Screen.width, and (bool) casts on Unity object checks. The code should be cleaned up to read naturally and to match the tidied sibling Scroll class. Behaviour must stay exactly the same, because menus depend on this scrolling.

Scroll2 has the same basic shape as Scroll. In Awake it creates a "Scroll" container object and reuses an existing KeyInput, or adds a new one and wires the scroll delegate. Start parents the container. Update smooths touch deltas through a five-slot ring buffer, last5, and turns a fast release into velocity. Add records a sprite's initial position. SetAutoBounds scans child renderers to derive the scroll limits. Everything works, but the names hide the intent. In SetAutoBounds, num and num2 track the Y extremes and num3 and num4 the X extremes, so the later lines computing yMax and xMin are hard to check. I will rename them minY, maxY, minX and maxX. These must map exactly: num starts at MaxValue and takes bounds.min.y, num2 takes bounds.max.y, num3 takes bounds.min.x, num4 takes bounds.max.x.

The blended touch delta becomes blended. The result of GetComponent<SpriteBase> in Add becomes sprite, and the loop variable in the destroy path becomes child. The old name for child was gameObject, which shadowed the component's own gameObject property. It happened to be harmless there, but it would become confusing once I drop the base. prefix elsewhere. Renaming it removes that trap.

The smaller cleanups rest on language facts. base.gameObject and gameObject are the same property, since Scroll2 does not redeclare it. Removing the (float) cast in 1280f / (float)Screen.width changes nothing, because the float literal already promotes the int division. Writing if (renderer) and if (sprite) relies on UnityEngine.Object's implicit bool conversion, which is what the explicit (bool) cast invoked anyway. So the destroyed-object semantics stay the same. For Add, I will split the assignment out of the condition into a declaration followed by a plain if. Inlining the GetComponentsInChildren and GetChildren calls into the foreach headers evaluates each call once, just as the temporary arrays did.

I am deliberately not fixing the quirks that comments call out. Drag deltas in Scroll2 are not divided by a screen ratio, unlike Scroll, and a reused KeyInput is left unconfigured. Parenting still happens in Start rather than Awake. Those are behavioural questions, and mixing them into a rename would make the cleanup unreviewable. The ring-buffer blend keeps its existing order and its 0.5 lerp weight, and the release threshold stays at 3f * (1280f / Screen.width). The Scroll class is getting the same treatment in parallel, with the same blended and sprite names. Keeping the two files parallel makes later comparison between them easy.

The edge cases are mostly about not swapping names. If the X and Y extremes were crossed, yMax and xMin would silently use the wrong axis. I will reread the final bounds formulas carefully: yMax is max(maxY - minY - inRect.height, 0) + margin.height, and xMin is -max(maxX - minX - inRect.width, 0) - margin.x. An empty container still leaves the sentinel values in place exactly as before, since I am not touching that logic.

For verification, a test should populate the container with renderers of known bounds and call SetAutoBounds with a given inRect and margin. It should then assert the resulting xMin, xMax, yMin and yMax. It should also cover Add with and without a SpriteBase, checking that InitialPos is set only when the sprite exists. Finally, it should exercise the keepObject path to confirm that children are reparented to the container's parent before the container is destroyed.